Many screens refer to button display modes, button type modes and GUI request types by names that the shared enums (TmxBtnChkDisplayModes, TmxBtnTypeModes, TmxGuiCommonEventTypesOld) do not define. Because of this the screens do not build. Each of those names should be accepted and should mean the mode or request the screen intends. A Storno or cancel button should arrive as a cancel request. A settings page's accept should count as a save. Buttons that bring their own designer images should be treated as user-defined. The screen code itself should not need editing, and the behaviour of existing members must stay the same.

Right now TmxBtnChkDisplayModes ends at ArrowLeft, ArrowRight and UserDefined = 99. TmxBtnTypeModes ends at Close, Maximize and Minimize. TmxGuiCommonEventTypesOld covers the request values, ending with SaveRequset = 4, DeleteRequest = 5 and CancelRequest = 6. The screens use many other names for these same ideas, for example Text, ImageAndText, Display_Image, IsSaver, IsCancel, TmxCancel, REQUEST_MOVE_NEXT and LöschenItem. None of those exist as members, so every such reference fails to resolve. The same situation probably affects the sibling enums QuavitoCciButtonTypes, QuavitoGuiCommonEventTypes and quavitoCciListDataTypes, and the collection-mode enum in ShiftTripMovement. Those get the same treatment. ShowError also gets optional parameters so the shorter calls the screens make can bind.

One fix would be to go through every screen and rewrite each reference to an existing member. That touches a lot of code and is easy to get wrong. I prefer to add alias members to the enums, each set equal to an existing member. VB allows several names to share one value. Because of that, every comparison, Select Case and stored integer that uses the existing members keeps working, and the screens compile without being edited. I don't want new integer values, because code that switches on the enum would not recognise them.

The work is in choosing the right target for each alias. Every display-mode alias goes to UserDefined, because those buttons and checks carry their own designer images. Most type-mode aliases stay Normal. That includes names shared by pairs of buttons, since only one sibling may hold a non-Normal mode. IsSaver maps to Save and IsCancel to Cancel. For the request enum, I group the names by intent. Close-style names go to CloseRequest, and forward and backward navigation go to StepNextRequst and StepPrevRequst. OK, accept and book names go to SaveRequset, delete keys to DeleteRequest, and cancel, discard and Storno names to CancelRequest. LöschenItem is a special case. The booking list receives the manual entry's Storno button (TmxCancel) under that name, so it has to be CancelRequest, not DeleteRequest. The remaining notifications, like focus loss, combo clicks and selection changes, go to Normal. Nothing is a keyword, so it needs brackets.

There are edge cases to check. Enum.ToString and GetName on a value that has aliases may now return an alias name. I need to see whether anything persists, logs or parses these names. Select Case blocks are another risk. If a screen already has separate Case branches for two names that now share a value, the later branch silently becomes unreachable. Those blocks deserve a look. Some mappings read oddly, such as QuavitoGuiCcCtrl_Resize going to StepPrevRequst. They should follow what the receiving code expects, so I will check the receivers before settling them. I also need to confirm that names like Close and Cancel do not clash with existing members in the same enum. In the request enum, Close must stay equal to CloseRequest.

The comments on each block should say why the aliases exist and explain the non-obvious choices: the paired-buttons rule and the Storno-as-LöschenItem rule. Then the next person won't "fix" them to look more intuitive.

A test should pin down the underlying value of each alias group against its target. In particular, TmxCancel and LöschenItem must equal CancelRequest, REQUEST_ACCEPT_PARAMS must equal SaveRequset, IsSaver must equal Save, and every display alias must equal UserDefined (99). The original members' values must stay unchanged. Beyond that, the real check is that the whole solution builds and that a Storno click on the manual entry arrives at the booking list as a cancel request.